Area spells and scene traps don't match the components that now do their hitting. GameManager keeps its own copy of each area's period, whether it destroys players, whether it fires instantly and an end callback, while the area's trigger component on the object does the actual work. Scene objects such as trampolines and traps can't be given a creation time or a lifetime. Several callers also no longer compile against GameManager: message sends using the message enum, enemy checks by team tag, glow registration by renderer, and purchase confirmations by item id. Bring GameManager in line so area spells, traps, balls and shop notifications behave correctly again.

Today GameManager's AreaTrigger record carries m_Period, m_DestroyPlayers, m_InstantTrigger and an m_Callback besides its object, time, parent, spell and time left. PrepareTriggerAreaFullMethod registers the pooled object and then writes those fields onto the record. The scene-object variant registers with creation time 0 and a lifetime of float.MaxValue, and sets only the period. RemoveAreaTrigger runs the callback and, for pooled areas, gives the prefab back. The hitting itself belongs to SpellTriggerArea, which already has SetEffect, StopCollisions and DestroyBall. Because GameManager holds the hit settings, the two can drift apart, and the trigger never learns its spell, duration or period from here.

So I make the record hold a reference to the trigger instead of those four fields. For a pooled spell, I take the trigger from PrefabInfoAreaSpell.m_TriggerArea when the info is that type, so there's no GetComponent call on every cast. Otherwise I fall back to GetComponent. I pass the spell, duration, period and both flags to SetEffect, then register. For scene objects I add a SpellTriggerArea if the object lacks one. The method now takes a creation time, a duration and the flags, so traps can be finite and can be found by time and caster like pooled areas. I keep a separate path for them rather than pushing them through the pooled method, because they must never reach PrefabsBuffer.LetPrefabGo.

On removal, the callback is gone. Pooled areas still go back to the buffer. A non-pooled area with a trigger gets StopCollisions, so a trap that has ended stops hitting without being destroyed. An area registered with no trigger does nothing beyond the existing bookkeeping. I'm also changing the destroyPlayers default from true to false on both prepare methods. Any caller that relied on the old default silently changes behaviour, so I need to check every PrepareTriggerArea call site and pass true explicitly where players should die.

Ball removal follows the same idea. A ball that has a trigger is destroyed through m_Trigger.DestroyBall with its type, direction and target. Other balls keep the RemoveBallTrigger path with the target id, or 0 when there is no target. The m_Trigger field on BallToRemove probably already exists; I still need to confirm where it gets set.

The rest is catching up with callers. m_GlowMaterials becomes a list of MeshRenderer, since GeneralGlowAnimation registers its child renderers; whatever reads that list needs a look. I add SendRPCToAllConnection and SendSequencedRPCToAllConnection overloads for a GamePlayer with a BaseObject.UnnyMessages value, which just cast to byte. I add IsMyEnemy by two tags: equal tags are friends, and otherwise the first tag, or the second when the first is None, is checked with IsMyEnemyMob. A null owner is treated as Team1. The purchase callbacks now receive an item id, which I look up with ShopParameters.GetPurchase. The GUI event fires only when the shop knows the item, so an unknown id shows nothing instead of a null reaching the GUI. The bundle parameter becomes a ShopBundle.

For tests, I want to pin down these behaviours. A pooled area's trigger receives the exact duration, period and flags passed in. A scene trap with a finite duration stops colliding when its time runs out and stays in the scene. A pooled area is still returned to the buffer. A ball with a trigger goes through DestroyBall and not RemoveBallTrigger. IsMyEnemy returns false for equal tags and uses Team1 for a null owner. An unknown purchase id raises no GUI event.